On the tax-code step of a first registration, the code is only checked for format. It is never checked against the name entered on the step before, and the flow does not move on to the password step the way it does when credentials are updated. A first registration should get the same name and check-letter verification, so that a code that doesn't match the person is caught before the password is chosen.

In CheckCFPresenter, after the code is upper-cased and stored in RegisterRequest.Content.cf, the check against the name and check letter runs only when tipoRegitrazione equals TipoRegitrazione.AggiornaCredenziali. Every other registration type skips it. In a first registration the name is already in the request by this point, because the name step comes earlier. So nothing stops PrimaRegistrazione from taking the same path, and the fix is to widen the condition to include it. I considered adding a separate PrimaRegistrazione branch, but it would only duplicate the existing continuation.

The missing-data flow should stay out of this branch and keep letting ManagerNavigation choose the next step. I'll note that in a comment, and update the class summary to mention first registration. Two edge cases remain. The existing continuation swallows the task, so an exception inside the check is not observed, and that is unchanged here. Also, on this path the name may have been edited on the compute-code screen. A test should confirm that PrimaRegistrazione triggers the check, that a mismatched code is rejected, and that the missing-data flow still bypasses the check.